When re-signing the device's CSR fails early, for example because authentication fails before a key pair has been generated, the re-sign work unit crashes with a null reference while calling the post-processing delegate. It should instead call post-processing cleanly with no private key and a failure flag, so the caller learns of the failure. An unused using directive should also go.

In PerformProcessing, when PerformResignCsrPostProcessing is set, the code passes keyPair.PrivateKeyBytes, registerDeviceResponse and ifResignCsrSucceeded to it. The comment there already admits that keyPair can still be null if authentication failed before a key pair was made. In that case dereferencing keyPair throws a NullReferenceException. The delegate never runs and the failure flag never reaches the caller. The simplest fix is keyPair?.PrivateKeyBytes, so the delegate gets a null private key along with ifResignCsrSucceeded false. Creating a dummy key pair would be the other route, but that would hand on a key that means nothing. Guarding the whole call would also be wrong, because it skips post-processing that callers rely on to learn of the failure. Callers such as the example program already store the certificate only when ifSucceeded is true, so a null key on failure is fine there. Any other delegates may still need a look.

I'll update the comment to say that no private key is handed on. I'll also drop the using for Torritix.Client.Framework.Common.Exceptions, which the other file is losing too. A test should make authentication fail and then check that the delegate is called with a null key and false rather than the unit throwing.